The generated dungeon scene builds a "Systems" object carrying PlayerControl, CombatEngine, CombatEngineTIO, DungeonTime and TioDungeons, but unlike the party-select screen it gets no hint bar. Anything in the dungeon that expects a HintBar under Systems, with a hint prefab to copy, probably finds nothing there. That breaks or silently drops on-screen hints during dungeon play. The dungeon Systems object should get the same kind of hint bar the party-select screen already has: a hint of a layout element with a text, wired into the bar's HintPrefab.

Right now the party-select builder creates its hint bar inline. It makes a detached "UiHintObject" with a LayoutElement and a UiHintObject component, gives it a "Text" child with a TextMeshProUGUI, and then makes a "HintBar" child under `select` whose HintPrefab field points at that hint. The dungeon builder ends by making the "Systems" object and setting only CombatEngineTIO's TurnOrderUI to the turn order's TurnOrderUI. No hint bar is built there. The dungeon-side components probably look for one, so the Systems object needs the same structure.

I could copy the three lines into the dungeon builder. But the pieces have to stay identical: the hint shape, the Text child, and the HintPrefab wiring. So I'll pull them into a small static helper that takes the owner GameObject and hangs the HintBar under its transform, then call it from both places. The party-select output stays the same, because the helper does exactly what the inline code did with `select` as the owner. For the dungeon, the Systems object currently exists only as an argument to `Set`. I need to keep it in a local first, then call `Set` on it for TurnOrderUI and call the helper on it. The TurnOrderUI wiring itself doesn't change.

Each call makes its own detached hint root with a null parent, the same as before. Two builds mean two separate hint objects, and nothing is shared between scenes. A test should check two things. First, Systems in the dungeon scene has a "HintBar" child whose HintBar.HintPrefab is a UiHintObject with a TextMeshProUGUI "Text" child. Second, the party-select screen's HintBar still has the same structure. I should also check whether anything else reads hints from Systems in a way that needs more than this.